Searching businesses through APIServiceRepository.GetSearchResultAsync should give results that actually match the request. A search for "noodle" should return matching places such as Shan Noodle House and leave out unrelated ones such as Ruby Dim Sum. Argument values like "0" or an empty string should still work. A search with no matches should return an empty JSON array instead of unrelated data.

Today the only check on GetSearchResultAsync is that "tea" with "1" and "x" returns a payload containing Golden Bowl. That happy path says nothing about whether the results are filtered by the term. It also says nothing about the edge values of the second and third arguments, "0" and an empty string, or about what comes back when nothing matches. I suspect the request built from those arguments, or the handling of the response, probably drops or mishandles them. The forwarding and response handling still need a look. The fix belongs there, not in BusinessRepository, which only consumes the results.

The test should pin three things. A "noodle" search with "0" and "" includes Shan Noodle House. The same search excludes Ruby Dim Sum, which proves filtering and not just "returns everything". A "tea" search with "0" and "x" yields exactly "[]", so an empty result is an empty JSON array rather than null, an error string or the unfiltered list. The existing version check via basicAuthTask and the GetBusinessFromAPI check stay as they are.